RibbonTabSource's KeyTip, WorkspaceBehavior and DisplayType can be set but not read. Code that copies, clones or inspects a ribbon tab cannot get these values back. They should be readable. An item with no host UI item should give null or the type's default.

Right now KeyTip, WorkspaceBehavior and DisplayType on RibbonTabSource each have only a setter. The setter logs when Module1.rar(false, false) allows it and then writes through to the native tab. The values do live on the host item, but nothing reads them back. Any copy or lookup that needs them cannot compile, or it has to track a managed shadow copy. Keeping a shadow copy would risk drifting from what the host actually holds.

I'll give each property a getter that reads the same-named property from the host through a shared RibbonItem helper, GetUIProperty. KeyTip falls back to null. The two enum properties fall back to default(T), so an item with no host item returns a harmless value instead of throwing. The tab's Name will sit in a separate partial part of the class, so RibbonTabSource becomes partial. The sibling ribbon classes need the same getters for KeyTip, GroupName, TooltipTitle and the others. Tests should set each property, read it back, and check the fallback value on an unattached item.